The test suite for the Control ID Extract screen does not check the server-side rules on a header record. Two rules go untested. Data identifier and digits-in-string are cleared when dependent settings change, and fixed length cannot stay on when dimension isn't 1. Deleting a header must also remove its extract segments. Without a test, these rules can regress unnoticed.

The existing tests drive the screen through the `Screen` helper. They create records, type into detail controls, run tools like `SaveTool`, `ClearTool` and `DeleteTool`, and read the current `HeaderView` row and `RowMod`. What is not pinned down is how the server reacts to dependent header fields. Typing a data identifier and string length, then checking `chkIsFixedLength`, should leave `DataIdentifier` empty. Setting `DigitsInString` to 7 and then unchecking fixed length should reset it to 0. Setting `IsFixedLength` true together with `Dimension` 2 should end with `IsFixedLength` false. I want one new Fact that asserts each of these in order, setting some fields directly through `Screen.Run` so the server logic, not the UI, is what gets exercised. I then put `Dimension` back to 1 so the header saves cleanly.

The second half covers cascading delete. I add a segment with `EpiAddNewNewExtractSegment` and save. Then I delete the header from the `MainDetailPanel` tab. Retyping "Z1" right after the delete should offer a new row (`RowMod` "A") before I save again, so the delete really happened. After clearing and retyping, `RowMod` should be "" and `ExtractSegmentView` should have 0 rows. That 0 is the point of the test: orphaned segments must not survive when their header is deleted.